On every launch the login scene checks whether this is the player's first login before the saved profile has been loaded. The first-time flags (login, game-service login, lobby, play) and the sound volume therefore still hold their new-player defaults at that point. A returning player can see first-login behaviour again. These values belong to the device install rather than the account, so they should be correct as soon as profile storage exists, without waiting for a full load. Account values should still arrive only when the profile is loaded.

Today LJStorage keeps one table of fields, each with a PlayerPrefs key, a getter and a setter. Load walks that table and reads every key back through GCryptPlayerPrefs. When a key was never written, the setter receives null. Most setters turn null into the new player's value. The four first-time flags and soundVolume instead ignore null and keep whatever LJUserManager already holds. Nothing is read until someone calls Load.

The problem is timing. The login scene looks at bFirstTimeLogin right after it first touches LJStorage, and it does that before it calls Load. At that moment LJUserManager still has its defaults, so a player who has logged in before is treated as a first-timer. The same gap probably affects the other first-time flags and the volume if anything reads them early. These five values describe the install, not the account, which is why it is reasonable to read them before any account is chosen.

One option is to call Load earlier from the login scene. That would pull in account values such as buyCount and the saved mission before the scene is ready for them, and loading a mission also fills challenge panels. Another option is to reorder the login scene so the check comes after Load, but that moves the problem onto whoever reads these flags early next. A separate hard-coded list of install keys would duplicate the table and could drift from it.

I prefer to mark the install fields in the existing table and read only those in LJStorage's Awake. Awake runs when the singleton is first created, so the flags are correct before the login check. To set the mark inline, _Add needs to return the field it builds. That only works if S_Field is a reference type, which `new S_Field()` plus a later field assignment suggests, but I should confirm it before relying on it. Awake has to call base.Awake first so the singleton setup still happens. I also need to check that going through `fields` there builds the table and that reaching LJUserManager.Inst from LJStorage's Awake is fine in the scene's startup order.

Edge cases are narrow. On a fresh install GetString should give null for the missing keys, so the install setters leave the defaults alone, just as Load does today. I should still confirm that GetString returns null and not an empty string for a missing key. Load keeps reading all keys, install ones included, so it just reapplies the same values. Awake must not touch account fields; only those marked as install are read there. I also want to check how the end-of-frame save decides what changed. Setting values in Awake should not cause a spurious write, or at worst it writes back what was just read. The class summary should say it is the install's flags and volume that keep their value on a missing key.

A test should save bFirstTimeLogin as false and soundVolume as some non-default value. It then creates a fresh LJStorage without calling Load and checks that both are restored. With no saved keys, the test checks that the defaults are unchanged. It should also check that an account value such as buyCount is not read in Awake but still loads correctly when Load runs.